The integration tests that drive the admin property forms cover global templates, but two ordinary editing paths have no coverage. The first is saving a passage code from its property form. The second is changing a reader's schedule on a template that already has cards. In both cases the result should be checked against the database. A passage code should be stored encrypted and not as the typed digits, and it should trigger a load to the affected central. A template edit should persist the new reader/schedule link and queue a resend for the central. Without these tests, regressions in either path go unnoticed.

The test class already has helpers that I can reuse. AddCentral creates a central with a reader, Get and Click reach private form members, Call invokes private methods, Sys opens a database context, and Queued reports whether a load is pending for a central. The existing global-mall tests follow this pattern: drive a form, then assert on rows via the context. I'm adding two facts in the same style and changing no production code.

For the passage code, I open PasserkodPropForm and type the same value, "4711", into both textBoxCode1 and textBoxCode2, since the form probably requires the confirmation to match. Then I invoke button_spara_Click. I read the saved entity's id from the private passerkod field, because that is the simplest way to find the row the form created. The row checks need to pin down two things. First, fltKod must not equal the plaintext. Second, Cryptography.decrypt with fltNr as the second argument must return "4711", which shows the number is used in the round trip without my asserting anything about how the cipher works. Finally, Queued(ce) must be true.

The template test needs more seeding, in one context. I create a tblMallar and a tblSchema numbered 2. I create a tblKort with an encrypted code and with the current user's person and company ids from ClientSettings. I submit once so the card's id exists, and then add a tblKortPositon and a tblKortTillhorMall linking the card to the template. Without a member card, a resend is probably never queued, so the card matters. Then I open MallPropForm(mallId, false). In dataGridViewLasare I find the row whose lasareId is the seeded reader and set its schema cell to (byte)2. The cast matters because the column probably expects a byte and a boxed int would fail. Then I call SubmitData directly rather than through a button.

The assertion looks up the tblMallBehs row with fltMall = mallId and fltSchema 2 and checks that fltLasare equals readerId. Using Single also guards against duplicate rows. Queued(ce) must be true as well. Both tests depend on Estate and the current user's estate being set up by the fixture, which I assume the existing tests already rely on.